The game-driven test suite today only checks that the game reaches the home level. It does not check how the player moves there. We want coverage showing that walking left picks up the magnet and walking right picks up the blueprints, along with the right message. A jump should land back on the floor, and a wall should stop the player. Regressions in movement, collision or power-up pickup would then be caught.

The existing test class launches a GameDriver and asserts only that currentLevel.LevelTitle is "home". Nothing checks the player's movement, collision or power-ups. The driver already gives me Tap, Press, Release, Frames, Until with a frame budget, Get on dotted field paths, Call and Resource. So I can write these checks as plain input scripts against the running game. I don't need to poke internals. After tapping S to leave the title, holding Left should eventually set player.PUmagnet. At that point player.PUblueprints must still be false. Holding Right should then set PUblueprints. FindBlueprintsMessage(0) should equal String1, s0b and s0c joined by "\n\r".

For the jump, I press Up until player.Y drops below 300. Then I wait for JumpState to clear and assert that Y is back at exactly 352, the floor height. A separate test holds Left for 90 frames and lets the player settle for 30. It checks that X lies between 31 and 40, so the wall stops the player. A range is better than an exact X here because deceleration may vary. I use Until with a bound rather than a fixed frame count wherever I can, so the tests fail clearly instead of hanging.